On the home delivery screen, the list that pops up in the bottom panel gets its column widths wrong the first time it is displayed. It sizes its columns from its own width before it has a real size. The list should show properly proportioned columns from the first display on, and keep filling the panel.

Right now Lov is set up with Column_Width "0, 0.2, 0.8", parented to Pan_Lov and docked with DockStyle.Fill. Its Visible is set to False in that same block, and only after that do Pan_Lov's Dock and Height get set. Docking takes effect only when the layout runs. So when the list's first Display works out column widths from its own width, that width is probably still the default or zero. The fractions then come out too small or empty.

I'll drop the Fill dock. Instead I give Lov explicit Bounds right after Pan_Lov gets its height: the form's client width and the panel's height. I anchor it on all four sides so it still follows the panel when the form resizes. That way the size is known before any Display. A test should open the list and check that the Name column gets roughly 80% of the width on first display.